The main host form's type is called `i`, a single letter that says nothing about what it is. It is hard to search for, and it reads confusingly next to loop counters also named `i`, as in the tab-closing code in the project panel. I want the form to have a descriptive name everywhere it is referenced, with no change in behaviour.

Many user controls reach the main window through `this.Parent.FindForm() as i` or a direct `(i)` cast. From there they read `proindex`, `hgindex`, `ifhasbpm`, `ifhasoa`, `SelectModel` and similar members. In one method a local `i f` is declared just before `for (int i = 0; ...)`, which is legal but hard to read. Comments that say "must be of type i" are just as unclear. I am renaming the type to `HGMainInterface`, which makes every cast, field (such as `DocItem.mian`) and comment say plainly what it is.

This is a pure rename, so each cast keeps its current form. The as-casts still give null when the host form is some other type. I am not restructuring access to the host form in this change, because that is a separate concern and would widen the risk. The class declaration, its designer partial and any construction sites still need a look, so that nothing refers to the old name. A successful build is the main check. After that, opening the project, document and borrowing panels should behave exactly as before.